The event source class names its private unadvise-and-release cleanup method Finalize. That draws a compiler warning and suggests it is a finalizer. The GC never runs it, and only Dispose calls it. It needs a clear name and accurate comments, with no change in behaviour.

Right now Dispose calls a private, non-virtual, parameterless method named Finalize. Under a Monitor lock it unadvises every sink still advised and releases the connection point. Then Dispose calls GC.SuppressFinalize(this). A method with that exact name and signature does not override Object.Finalize. It only hides it, so the garbage collector never calls it. C# also warns that adding such a method can interfere with destructor invocation. The comments make this worse: one says destructors can't be called, and the one in Dispose talks about "the finalizer's cleanup", which suggests this method is the finalizer.

I'll give the method a plain name that says what it does, Disconnect, and rewrite both comments. I'm keeping the body, the lock, the no-throw promise and the SuppressFinalize call exactly as they are. Dispose is the only caller I know of, but I still need to search the project for any other call to the old name. I'll also check whether the class declares a destructor. A destructor would have clashed with the old method, so there probably isn't one. Tests should confirm that Dispose still unadvises all sinks and that calling Dispose twice does not throw.